When single-factor MS-CHAPv2 authentication is allowed, every user is checked against the empty-password hash, including users who already have a stored hash. Users with a stored hash should always go through two-factor validation. Single-factor should remain available only for users who have no hash on record.

Right now the MS-CHAPv2 handler branches only on allowSingleFactorAuthentication. When that flag is set, it calls ValidateNtResponse with HASH_EMPTY_PASSWORD and never looks up the user's stored hash. Context.DataStore.RetrieveHash runs only in the two-factor branch. So a user who has been provisioned with a password hash is still handled by the one-factor path once the flag is on. The flag should probably mean "fallback for users without a hash", not "skip the hash for everyone".

I'll move the RetrieveHash call ahead of the branch and require both the flag and a null hash for the one-factor path. Everything else drops into the existing two-factor branch, which already handles a null hash, so that logic stays as it is. The cost is one store lookup per request even in one-factor mode, which seems acceptable. Tests should cover three cases with the flag on: a user with a stored hash is validated against that hash, a user without one still succeeds with the empty password, and with the flag off the behaviour is unchanged.